In the collection comparison, the check for whether a left item has an identical-content match on the right is written out twice, once negated, to split shared items into two groups. The two copies could drift apart. The condition should be defined once, so the groups always stay exact complements.

Right now, leftAndRight (items present on both sides by id) is split with two Where calls. Each repeats the same lambda: rightAndLeft.Any with IdComparer.Equals and ContentComparer.Equals. One call negates it and the other does not. If someone tightens the content check in one place and forgets the other, an item could appear in both groups or in neither. I'll pull the predicate into a local function. It captures rightAndLeft and the two comparers, so nothing has to be passed in. I can then use it as a method group in one Where and negated in the other. A private method would need rightAndLeft as a parameter and would move the logic away from its only use, so a local function fits better.

Behaviour should not change. Each item is still checked by scanning rightAndLeft, so the cost stays the same. Which list goes into which constructor argument is also unchanged, as the existing comment describes. I'm not renaming notChanges or changes here; this work is only about the duplication. A test should show that every item in leftAndRight ends up in exactly one of the two results. It should cover items with matching content and items with changed content, and the output should be the same as before.